Several member and event readers throw instead of coping with sparse data. An event whose headcount config turns breakouts on but has no headings section fails to load. Member lookups crash when an address has no location type or when a city/state/zip value is missing. Member JSON without "addresses" or "email" keys throws, the basic-info constructor leaves lists null, street lines are read and thrown away, and custom field "5" is found only when there are at least six custom fields. All of these should produce empty results or the actual values, so sparse records load and export cleanly.

In CalendarEvent.ReadBreakoutHeadCount, once BreakoutHeadcount is true the code looks for an HC_HEADINGS element among the direct children of REG_HEADCOUNT and loops over headings.Elements(). When that element is absent, SingleOrDefault gives null and the loop throws. The sensible meaning of "breakouts on, no headings" is that the flag stays true and the breakout list is empty, so I iterate an empty sequence when headings is null. Setting the flag back to false would hide what the config actually says.

The address lookups in the roster member class call a.LocationType.Equals(addressType, ...) in two places. An address built without a LocationType, which can happen for data that sets only Location, makes both throw. I skip addresses whose LocationType is null or empty, so a request for "boat" simply finds nothing and returns null. The CSZ transform calls rosterValue.Split(',') and throws when the underlying city value is null; coalescing to an empty string lets it write CITY as "" into TransformedFieldValues. I leave the returned value itself alone, so the caller still gets null.

MemberJson has more wrong with it. The full constructor iterates json["addresses"].Children() and json["email"].Children(), so a missing key throws; I treat a missing key as an empty JArray. The "addressLines" read has its result discarded, so StreetAddress never gets set; I assign it. The basicInfo constructor does not chain to the default constructor, so lists and the hashtable stay null and anything touching them throws. Chaining with this() probably gives empty collections, which I should confirm against what the parameterless constructor sets up. The CUSTOMFIELD branch compares the parsed number against CustomRosterFields.Count and then matches by Name as text, which mixes up an index with a label. I considered making it a real index, but the lookup clearly treats Name as the key, so I only require that the list be non-empty and keep the match by name.

Edge cases to keep in mind: a non-numeric CUSTOMFIELD suffix still throws from Convert.ToInt32, and I am not changing that here. Null coalescing in the CSZ split means an empty input still returns at least one element, so the existing bounds check holds. Other callers that relied on null lists from the basic constructor probably need a look, though checking for empty rather than null should be the safer expectation.

The tests should pin each case. They should load an event with BRKOUT_FLAG="1" and no headings and expect the flag true with an empty list. They should add an address with only Location and check that a "boat" lookup returns null, that a bracketed property for it gives "", and that an ADR2_CSZ transform over a missing city gives ADR2_CITY as "". For JSON, addressLines should surface as A1_STREETADDRESS, and a single custom field named "5" should resolve. An ADR_CSZ transform should yield ADR_CITY as "". The basic constructor should return "" for PRIMARYEMAIL, and JSON with no addresses key should give an empty Addresses list.